In the race scene, rivals pass through the obstacle-avoidance trigger without swerving. OpponentMovement ignores these track triggers unless the rival is tagged "Opponent", and the built rival slots carry no such tag. The dodge trigger also has no sideways speed set. Rivals should actually dodge left when they reach that trigger. A test should pin this down so the race behaves as the level's scripts intend.

BuildRivalTriggers places the RivalDodge area with an OpponentMoveDirection (GoLeft, MinRange 3, MaxRange 8), plus the zig-zag, jump and body triggers. OpponentMovement reads these triggers only on a rival tagged "Opponent". Nothing tags the slots in Positions.opponents, so the dodge never fires. Its speed field is also left at its default, which probably means no lateral motion even once the trigger is read. I could tag each rival where it is built in the rivals partial. Tagging the slots here, next to the triggers that rely on the tag, keeps the reason in one place, and a comment can state it. I'll set dodge.speed to 3. While I'm in the file, Painted's returned material is unused, so it can return void and get a summary.

Once several objects carry the "Opponent" tag, FindGameObjectWithTag("Opponent") in the obstacle test no longer picks a definite rival. That test should touch RollOn1 by name instead. The rival test should start the fourth rival riding, touch RivalDodge with RollOn4, and after the wait assert that its x lands roughly between -8 and -3. SceneryTests has a Light helper that shares its name with the Light component type, so renaming it to Intensity clears that up.